The Wlink peripheral configuration forms each refer to the USB pod's addressing mode, "no error" result and Wlink command codes under their own names, and those names no longer match one shared set. In this form the read, write, disconnect and reset-counter buttons, and the completion handler that checks the result, must use the same identifiers as the USB pod layer and the other Wlink forms. The form should behave exactly as it does now: same device addressing, same error handling, and the same routing of disconnect, reset-counter, read and write replies. The goal is one consistent vocabulary.

Right now this form talks to the dongle through `Cls.ClsApplication.usbPod`. `BtLeggi_Click`, `BtScrivi_Click`, `BtDisconnetti_Click` and `BtResetCounter_Click` each pass `UsbPodDeviceAddressed.UPD_DEVICE_ADDRESSED` to say that the command goes to the detector behind the pod. The completion handler casts the sender to `UsbPodCmdData`. It first compares `data.Error` with `EnumUsbPodError.UPD_ERR_NONE`, and then branches on `data.LastCommand` against `UPC_PER_WLINK_DISCONNETTI`, `UPC_PER_WLINK_RESET_COUNTER`, `UPC_PER_WLINK_LEGGI` and `UPC_PER_WLINK_PROGRAMMA`.

The problem is that the sibling Wlink forms spell these same concepts differently. For the addressing mode they use `Adressed`, `EP` and `WLINK_ID`. For success they use `OK` and `NO_ERROR`. For the commands they use `COM_GET_*`, `COM_SET_*`, and even a separate `EnumWlinkCommand` type. I am moving all of them to one set:
- `DETECTOR_ADDRESSED` for the addressing mode.
- `NO_ERR` for success.
- `CMD_WLINK_DISCONNECT`, `CMD_WLINK_RESET_COUNTER`, `CMD_WLINK_READ_CONFIGURATION` and `CMD_WLINK_WRITE_CONFIGURATION` for the commands.

This form has to follow, or it stops compiling against the shared `ClsUsbPod` enums. The new names also say more plainly what each value means than the Italian abbreviations did.

I considered keeping the old members as aliases in the enums so this form needs no edit. That would keep several names for one value alive. The inconsistency across forms is exactly what I am removing, so I update the call sites directly. The surrounding logic stays as it is:
- the `(byte)` casts,
- the order of the checks,
- the early returns after disconnect and reset-counter,
- the `IdInUse` reset to `IdSistemaWlink`,
- the `SetButtons(true, false, true)` after a write.

The real risk is numeric, not textual. `LastCommand` and `Error` are raw bytes from the device, so each new member must carry the same value the old one had here. If the new `NO_ERR` has a different value from the old `UPD_ERR_NONE`, every successful reply would show the "Connessione con dispositivo non riuscita" message. If the command values are off, a read reply could land in the write branch or in none at all. I still need to check in `ClsUsbPod` that the values line up. The other forms came from different enum names, and one of them used a separate command enum, so it is worth confirming that they all really meant the same bytes.

The error-message path builds a string from `((EnumUsbPodError)data.Error).ToString()`. This form assigns it to `codeStr`, but the message it shows uses only the numeric code. So renaming the success member does not change what the user sees here.

Beyond this file, every other Wlink form gets the same update. That includes one form that compares `res.Error` without a cast and now needs `(byte)`. Any remaining references to the old member names elsewhere in the project also need a search, because the compiler will only flag the ones that were actually removed from the enums.

A test should pin down the mapping from incoming bytes to handler branches. Feed the completion handler a `UsbPodCmdData` with `Error` set to `NO_ERR` and each of the four command bytes, and confirm that the matching branch runs:
- disconnect resets `IdInUse`,
- reset-counter zeroes the counters,
- read fills the form,
- write offers Leggi again and hides Scrivi.

Add a non-zero error and confirm that the failure message appears. Also assert that each button click passes `DETECTOR_ADDRESSED`.